Saving a document in the XML editor always writes UTF-8 without a byte-order mark, whatever encoding the file was opened in. A Windows-1250 or UTF-16 file comes back re-encoded. Saving should keep the file's original encoding, and keep its preamble when it had one.

The save path builds OutputText with Encoding.UTF8.GetBytes on the work text and overwrites the file with it. It ignores the EncodingCodePage and HasEncodingPreamble values the document carries from loading, and the comment next to it says so openly. The fix is to honour those two fields. When HasEncodingPreamble is set, I use EncodingDetector's AddEncodingPreamble with the stored code page rather than writing the BOM bytes myself. Otherwise I encode with Encoding.GetEncoding(.EncodingCodePage). One edge case is a brand-new document. It never goes through detection, so its code page would be left unset. I set it to UTF-8 where the new document is created so that GetEncoding gets a valid value.

The form test should stop expecting plain UTF-8 output. It should check that the saved bytes are the original bytes, preamble included, followed by the appended comment encoded the same way. That should hold for UTF-8 with and without BOM and for 1250. I'll also add a UTF-16 (1200) with BOM case.